User holidays don't round-trip. When I set a holiday with only a date (for example "2015-08-18" to "2015-08-20") through the plain or SSR setter and read it back, the dates come out wrong. Walking a user's holidays with the Ex getters also skips slots: the index reported on the second read is not the slot that follows the first. Reading the finish times from the raw holiday buffer can also run past the finish area. Date-only holidays should read back as the same dates at 00:00:00, and walking slots should report 1, 2, … in order.

The two date-only setters take "YYYY-MM-DD" strings, parse year, month and day, and pack them as the full year shifted by I_FunVoice, with the month in bits 8 and up and the day in the low byte. The comment describes the low 16 bits as 0x0812 for August 18. That layout doesn't match how the getters unpack a stored value. They pull the seconds from the low five bits (Finish & 31) and decode the other fields from fixed bit positions: year minus 2000 from bit 25, month from bit 21, day from bit 16, and the time below that. So a date written by SetUserHoliday_Spa or its SSR twin reads back as garbage. The month in bits 8 and up, for example, is read as part of the time.

The fix is to pack in the getters' layout rather than teach the getters a second format. That keeps one encoding for every holiday value, whether it comes from the date-only setters or the Ex setters. I'll store the year modulo 100 at I_VThreshold, the month masked to four bits at bit 21, and the day masked to five bits at I_FunVoice, and leave the time bits at zero. A date-only holiday then reads back at 00:00:00. Year % 100 equals year minus 2000 for 2000–2099. Outside that range it wraps, which is the most this encoding can hold anyway. A month of 1–12 fits in four bits and a day of 1–31 fits in five. The same packing goes into both setters, on the uint path and the int path.

The Ex getters copy this.HolidayIndex out as the slot number and then advance the counter again. One wraps at > 23 and the other at > 24, so the two variants don't even agree on the limit. Going by how Z_GetUserHoliday walks the slots, it already moves the counter to the next slot when it reads one. The extra increment therefore makes consecutive reads skip a slot. I'll drop the manual advance and wrap in both getters and just report the 1-based number of the slot just read. I still need to confirm in Z_GetUserHoliday that the advance and the wrap really live there and that the counter is 1-based, otherwise the walk would stall on one slot.

When the raw holiday buffer is unpacked, the finish values start at byte 100 and are copied four bytes at a time into bytes 8–11 of the scratch buffer. The loop runs while i < size + 190, which ties the end to the caller's size and can run past the finish area into whatever comes after it. A fixed bound of 196 reads exactly 24 finish values, at bytes 100 through 195. That matches 24 holiday slots per user, so a setter call with slot 25 is expected to be rejected. I should check that the start-value loop uses the same count so the start and finish values stay paired.

The comments near the packing and the getter index need rewriting to describe the new behaviour. The comment noting that an empty slot leaves the ref outputs untouched still holds, and I'm not changing that behaviour here.

A test should cover the following, in order:
- Set slot 1 with the Ex setter and slot 2 with the SSR Ex setter, then confirm the Ex getters return index 1 and index 2 with the exact timestamps, seconds included.
- Set date-only holidays through both the plain and SSR setters, including a December 2025 date, and confirm they read back at 00:00:00.
- Delete one slot and confirm an empty read.
- Delete a user's holidays and confirm a later read fails.
- Clear all holidays and confirm a later read for a different user fails.
- Confirm that slot 25 is rejected with error code 4.